Several scripts, including the battle-confirm click handler, do not build. They cast the result of a `GameObject.Find(...)` lookup to `Component` before calling `GetComponent`, and a GameObject is not a Component. Because of this, the project cannot be compiled or played through from the map into a battle and back. The scripts should build and behave exactly as they are meant to. Confirming a battle should still start the fade-out and then load the "World War III" level.

In `OnMouseUp`, every lookup has the form `(Component)GameObject.Find(name).gameObject` followed by `GetComponent(typeof(...))`. `GameObject` and `Component` are sibling types, so a cast from one to the other is not a valid conversion. `GameObject` already has its own `GetComponent(Type)`, so the cast adds nothing. The fix is to drop the `(Component)` wrapper and call `GetComponent` directly on the found object. I keep the outer casts to `Puanlar`, `Aydinlanma`, `MeshRenderer` and `Renderer`. I also keep `((Component)aydinlatmaMR).renderer`, because a `MeshRenderer` really is a `Component`. I could instead make `GameObject` derive from `Component` so the old form compiles, but that misstates the type model, and other code probably relies on that model. I could also switch everything to generic `GetComponent<T>()`, but that is a wider rewrite than the problem needs. Behaviour is unchanged: a missing object still fails on the null result just as before.

The same pattern appears in `DusmanTaramaBattle`, `DostTaramaBattle` and probably other scripts, so they need the same edit, and the rest of the project still needs a search for any remaining cases. A test should click the confirm button and check four things: `Puanlar.basla` becomes 3; the `Aydinlanma` script gets `cikis` = 1 and `t` = 0; its renderer is enabled and shows the `kararma` texture; and after the 0.64-second wait, "World War III" is loaded.